Several scenes the game asks for still can't be loaded by the host: the chapter menu, the five per-chapter level menus, the play scene, the hall of fame and the five victory screens. Each needs to open with the objects and components its own scripts expect to find. Otherwise, a player can't move from the main menus into chapter and level selection or into a level, and those flows can't be exercised at all. Each scene should be listed under its exact name so it can be found. Scenes that no game class drives should still load cleanly with just their context.

The host's `Scenes` class keeps a `Table` that maps each scene name to an action building that scene's objects. It already has entries like `ScGameExpired`, `ScAbout` and `ScOption`, and `Names` exposes the keys. None of the chapter, level, play, hall-of-fame or victory names are in it yet. The `Texture` helper places pictures in a 1024×768 design space, turning the x and y given into an inset centred on the screen (`x - 512`, `384 - y - h`). The chapter menu is different: its island and background pictures are positioned by its own script in screen pixels. So I want a small helper that builds the texture the same way, then zeroes the transform position and sets the inset to start at 0,0 with the given size. That leaves placement to the screen itself. Any depth it needs, such as pushing `Fondall` back, can be set afterwards.

The five level menus and five victory screens differ only by number, so I generate them in a static constructor instead of writing ten nearly identical entries. Static field initializers run before the static constructor body, so `Table` already exists when the loop adds to it. The one trap is the lambda capture. The for-loop variable is shared across iterations, so capturing `n` directly would give every menu the value it holds after the loop ends. I copy `n - 1` into a fresh local per iteration. That also turns the 1-based scene number into the 0-based `chapter` that `LevelMenuController` takes. `ScHallOfFame` and the victory scenes get empty actions, because no class drives them and they only need their context.

The play scene needs the objects `PlayController` probably looks up by name: a background, the `ParticleCaisseSeule` particle system, `Appreciation`, three stars and `ButPlay`. The win-menu pictures must start disabled, since the win menu shows them itself. The coordinates are my own layout within the 1024×768 space.

These scenes also pull in services that aren't bound yet, so the app installer needs bindings for the card, equation, chapter and level banks, `ChapterManager`, `MouseController` and `ProfileAvatarBundle`. The texture loader should also name its `Texture2D` after its path, which probably helps scripts and debugging identify which image is loaded. Tests should check that `Names` contains `ScMenuLevel1` through `ScMenuLevel5` and `ScVictory1` through `ScVictory5`, and that building `ScMenuLevel3` sets `chapter` to 2, not 5. They should also check that `MathPlay`'s stars, appreciation and play button start disabled, and that the absolutely placed textures have an inset at the origin with the requested size.